The contribution objective's evaluation uses opaque local names, `num` for the summed contribution and `flag` for whether the threshold is met. This makes the logic harder to read and review. Rename them to say what they hold, without changing how the objective evaluates.

EvaluateObjective sums each TacticalActor's Contribution.Contribution across the faction into `num`. It then sets `flag` when that sum is at least MinContributionPoints. While the faction state is Playing, a missed threshold returns InProgress; otherwise it returns Failed. The comment already explains this with a threshold of 100 and a total of 80, but the variable names don't match that wording. I'll rename `num` to `totalContribution` and `flag` to `reached`, so the condition reads as "not reached".

This is only a rename. The >= comparison, the loop, and both branches stay exactly as they are. Because the variables are local, nothing else in the project needs to change, and I'll leave the branches for the met-threshold case alone. Existing tests should pass unchanged. If coverage is thin, a test should pin a total just below the threshold (InProgress while Playing, Failed otherwise) and a total exactly at the threshold.